Deleting the global save data right after a slot has been saved deletes the wrong file: the slot's save goes and game.save remains. Deleting global data should remove only game.save and leave every slot file intact, so players do not lose slot progress.

Today DeleteData on SaveManager just calls SaveLoad.Delete(), which acts on whatever filename SaveLoad currently holds. The save path shares that one filename across files, so after SaveSlotData it probably still points at the slot file, e.g. slot0.save. A later DeleteData then removes the slot file rather than game.save. The delete depends on whatever save ran last, and that should not matter.

The smallest reliable fix is to have DeleteData set the filename to DATA_FILE itself before calling Delete, as the save methods likely do for their own files. I prefer this to resetting the filename after each slot save, because it does not depend on every other path cleaning up after itself. It is still worth a look whether other delete or load calls make the same assumption. The test should load slot 0, call SaveAll then SaveSlotData, then DeleteData. It should then assert that game.save is gone, slot0.save still exists, and EngineLoop recorded no exceptions.